The frequency-domain processing code (FFT setup and transforms, frequency filters, DCT/DST, the complex object) refers to ImageGear core error codes and licensing members that do not match what the core library exposes. It should build against the current core. Invalid input should raise one consistent "invalid parameter value" error code, so callers catching ImGearException can rely on a predictable code across these entry points.

In the FFTW wrapper, initialization calls ImGearLicense members with unclear short names (a and g) and uses error codes such as InsufficientLicenseGranted and InitLibraryChain. The transform methods throw InitLibraryChain when IsFFTWInitialized is false and InvalidData when source.IsValid() fails. Sibling code uses yet other codes for the same kind of failure: BAD_ARGUMENT, INVALID_ARGUMENT, InvalidParameter, InvalidInOutObjectParam, EC_INVALID_DEPTH. These names do not line up with the core's ImGearErrorCodes and ImGearLicense members. So the code does not resolve against the core, and the same kind of mistake reports different codes. I will point each call at the core's named members: ApplyFeatureLimit and IsLicensed with the FREQIP_FFTW feature, NOT_LICENSED, and a dedicated FFTW_NOT_INITIALIZED. Every argument or validity failure goes to PARAMETER_HAS_INVALID_VALUE. I prefer this to adding alias codes in the core, because aliases would keep the inconsistency alive.

The messages stay as they are; only the codes and member names change. Both transform paths should use the same not-initialized code. The same remapping has to reach the filter parameter checks, Dct2D and Dst2D, the colour-space check (which moves to IHS, Unknown and IP_FUNCTION_NOT_APPLICABLE_TO_DIB), the ImGearComplexObject constructors and row accessors, and the spot-colour weights, which should read Channels. Other files probably need the same sweep. Tests should pin three things: calling a transform before initialization yields FFTW_NOT_INITIALIZED, an invalid source yields PARAMETER_HAS_INVALID_VALUE, and the filter cutoff, order and ripple checks throw that same code.